The DO1/DO2 threshold and hysteresis values read from the LoRaWAN Modbus device lose their decimal part. A raw register of 235 comes back as 23 instead of 23.5. These settings should be reported at their real tenths resolution so users see and act on accurate values.

In the LoRaWAN variable conversion, the cases VAR_DO1_HYSTERESIS, VAR_DO2_THRESHOLD and VAR_DO2_HYSTERESIS, plus the cases grouped just above them, cast the first register to Int16. They then divide by the integer literal 10 and cast the result to float. The division happens in integer arithmetic before the cast, so the tenths are truncated toward zero. The existing comment even notes that 235 gives 23. The fix is to divide by a float literal, 10f, so the Int16 is promoted and the fraction survives. The outer cast then becomes redundant.

Negative values matter here. The register is read as signed, so -235 should give -23.5 and no longer -23. Values that are multiples of 10 stay the same. I'll update the comment to describe the new behaviour. A test should decode raw registers like 235, 0xFF15 (-235) and 230 for these variables and check for 23.5, -23.5 and 23.0. The write path that encodes these values probably needs a look too, to confirm it multiplies by 10 consistently.